The TestTrack SOAP client (ttsoapcgi) is split across several files, each in its own namespace (RpubWebService, Jousted, Publisher, TTSoapCgiWebService). The pieces never form one complete proxy, and the data types they reference are not shared. I want a single client class that builds, with data types every part can use.

Today each fragment declares `partial class ttsoapcgi : SoapHttpClientProtocol` inside a different namespace. The compiler therefore sees several unrelated, incomplete classes rather than one proxy. A fragment can call members defined in another, or refer to types such as CFile or CItemWithDBRecordId, that its namespace never resolves. The fix is to move every fragment into the global namespace, alongside the data classes, so the partials merge into one type. Adding a namespace to all of them instead would touch more code for no gain.

Once the parts merge, their class-level attributes collide. WebServiceBinding, GeneratedCode, DebuggerStepThrough and DesignerCategory would each appear several times, and I believe none of them allows multiples. I'll strip them from these fragments and still need to confirm that exactly one declaration keeps them. SoapInclude allows multiples, so those lists stay, though the same type may now be included more than once and serialization should be checked for that. One list spells the type CTestcase, which must become CTestCase to match the data class.

The merge also brings together members declared in more than one fragment. The five duplicated SendOrPostCallback fields have to go. The TTSoapCgiWebService handlers probably need to raise the differently named *CompletedEvent events. Callers that import or qualify the old namespaces need a look.

A test should build the project and confirm that ttsoapcgi resolves to a single type carrying one WebServiceBinding with Name "ttsoapcgi".